Much of the game's C# code names its locals `temp`, `tmp`, `tempArr`, `temp2Arr`, `temptab` and `tmpDict`, and in one place `effet`. These names say nothing about what the variable holds. The JSON parsing helpers are the worst case. There, several "temp" variables in a row hold a decoded object, a buffered array and a final result, and they are hard to tell apart. Each local should get a name that describes its contents, and the misspelling should be fixed, so the serialization and spawning code is easier to read and review. Behaviour, wire formats and public method signatures must stay exactly as they are.

The Parser class turns vectors, int arrays, byte arrays and planet data to and from JSON strings with MiniJSON. Its RPC handlers, generateFromValues and unpackUnitsNOwners, then feed the decoded values to the scene. Nearly every method follows the same pattern. It deserializes into `temp`, allocates `tempArr` or `temp2Arr` sized by the `ICollection` count, copies into it, and then builds the typed result. The dictionary-based handlers call the decoded payload `tmpDict` and the names collection `temptab`. generateFromValues also calls the PlanetSpawner it looks up `temp`. Nothing in the logic is wrong, but the names hide the roles. When I read StrToInts, I want to see at once that the long buffer holds the numbers MiniJSON produced. In StrToV3s, the buffer holds the nested vector strings.

The same habit shows up in other classes. NetworkManager copies planetsOnScene into `temp`. PlanetSpawner uses `tmp` both for a PlanetProperties component and, in another method, for a random Vector3 position. Player uses `tmp` for a SelectPlanet component. PlanetAction misspells `effet`. GameManager counts owners of planets in an int called `temp`, and its Polish comments refer to that name. I will rename all of these together so the convention is consistent.

I will give each local a name that matches its contents. A decoded JSON object becomes `parsed`. A buffered float or object array of components becomes `coordinates`. The array of per-vector strings becomes `vectors`. The long buffer becomes `numbers`. A deserialized dictionary becomes `dict`, and the name collection becomes `names`. The spawner becomes `spawner`, the components become `properties` and `selection`, and the Vector3 becomes `position`. In GameManager, the counter becomes `planetOwners`. I could also pull the repeated deserialize-and-copy code into a shared helper, since the parsing methods clearly invite it. I am choosing not to here. A helper would change control flow and would need its own review, and this task is purely about readability. Keeping the change to renames means each method stays easy to compare with its current form.

Edge cases are about scope and collisions, not data. Every rename is local to a method or block, so no field, public signature, RPC method name or dictionary key changes. Helper.DictionaryKeysEnum stays as it is, so the JSON keys on the wire are identical. I need to check that each new name does not shadow or clash with anything in its scope. In the parsing methods, `vectors` and `numbers` sit next to the existing result `arr`. In generateFromValues, `names` sits next to `planetsName`, and `spawner` is new. In PlanetAction, `effect` is declared separately in each branch and reassigned inside the else branch, as before. Comments that mention the old names also need updating, most notably the GameManager comment that describes the victory condition in terms of the owner count.

I don't expect any other changes beyond renames. The behaviour documented in the comments carries over unchanged. StrToV3 still reads only the first three elements. StrToInts and StrToBytes still use unchecked narrowing casts. V3sToString still produces an array of JSON strings. Other classes that call these static methods are unaffected because no signatures change. I should still build the whole project to confirm that no stray reference to an old name remains.

The tests should pin down the current behaviour so that any accidental change is caught. These include round trips through V3ToString and StrToV3, and through V3sToString and StrToV3s, which check the nested string format. StrToInts and StrToBytes should be decoded on small arrays and produce the same values as today. A payload built for unpackUnitsNOwners should still parse the units and owner entries. If the output strings match byte for byte before and after, the rename is safe to merge.